The endless mode's summary buttons, Continue and Next30, can be pressed from the text console at any moment, even while the summary menu is hidden. That lets a script or test do moves a player never could. A press, over or out should work only while the named object is showing, and the refusal should say so. The show command should also report which material each renderer uses, so the endless background changes can be checked.

Right now the console's command loop runs any line found in Scenes.events. It checks only that the trimmed line is a key, so "press Continue" fires mode.ContinueWaves whether or not the after-end menu is up. Until the endless scene, that hardly mattered. Now the buttons sit under tower.menuAfterEnd and should be reachable only once the thirty-wave summary appears. I am adding one more condition: GameObject.Find(w[1]) must return something. Event keys have the form "press NAME", "over NAME" or "out NAME", so w[1] is the object's name. The short-circuit keeps one-word lines from indexing past w, because the key lookup fails first. I am relying on Find to skip objects that are not showing. That probably holds, but I still need to check how the harness's Find treats inactive parents. The fallback message becomes "no such move here now: ", which covers both unknown moves and moves not available yet.

For show, the endless background is a Renderer whose material moves from Bkg0 to Bkg1 and onward as the waves advance. Printing "material" plus the material name for every Renderer makes that visible from the console. Sprite renderers will probably print a material line too, which is harmless. Tests should check that pressing Continue before the summary is refused, and that it works once the summary shows.